When the game server refuses to let a player join a room because it is busy, the aborted match should show the busy message view. Its OK button should take the player back to the menu. Today that view's button is not wired up in the battle UI, so the player can be left stuck on it with no way out.

The battle UI builder calls BattleView for each of the battle's own views, giving it the handler names the view's buttons call. The pause menu, the confirmations, SpectatorView, BattleConnectionView and ActiveBuffsView each get a call, but BusyMessageView has none. So its OnOkButtonClick probably never gets linked, and the view's presenter is not made and registered when the view wakes. The simplest fix that matches how the others are made is one more BattleView call for "BusyMessageView" with OnOkButtonClick. It needs no extra parts, unlike the connection view's "_button" or the buffs view's "_initial". The name has no "GameUI." prefix like its neighbours, so I still need to check how the view's type is named in the project. I also want the header comment's list of views to mention it.

A test should make the server refuse the room join with return code 30001. It should then check that a BusyMessageView appears and that the match is in MatchState.Abort. Clicking OK should land on the menu scene with no match left. That means splitting the online-match test helper so that a match can be started without waiting for it to connect.